When a conflict exception is rebuilt from its XML form and the "isDC" attribute is "false", the version-conflict and file-name flags are forced to true no matter what the XML said. A "false" isDC should leave the flags exactly as they were read.

Right now the XML reader sets IsVersionConflict first and later assigns IsDatabaseColumnConflict through its property. The existing comment says what that setter does to the other flags. A true value clears the version and file-name flags. A false value sets both to true. So any payload with isDC="false" comes back claiming a version conflict and a file-name conflict it never had. I don't want to change the setter itself, because other code probably relies on that coupling when the flag is changed at runtime.

The plan is to keep the setter for the true case, so the intended clearing still happens after isVC is applied. For false, I'll write _isDatabaseColumnConflict directly and skip the side effects. I'll update the comment to match. I should still check whether the setter does anything else that the false path now skips. A missing or unparsable isDC stays untouched. Tests should cover three cases: isVC="true" with isDC="false" keeps the version flag true; isVC="false" with isDC="false" keeps it false and leaves the file-name flag as read; isDC="true" still clears both.